Point search only matches a point's name or description. A surveyor who types a field code such as "tree l1" gets no hits for points that carry that code. Search should also match point codes, case-insensitively, so points can be found by the codes crews actually record.

The existing test covers name and description search. "STAKE" finds H1 with the visible-only flag set to false, and it also covers region search. The fixture has no point code. So nothing pins down that SearchPointsAsync looks at a point's feature record, with its UserCodeName and AutolineCode. I'm giving G1 in the fixture a Feature with UserCodeName "TREE" and AutolineCode "L1", and updating the fixture summary to mention the point code. The test gets renamed to say it searches by name, description and code.

The new assertion searches "tree l1" with visible-only set to true and expects exactly G1. The query is lowercase and holds two tokens. So it checks that matching ignores case and that it handles the user code and the autoline code together. Both codes probably need to be joined into one string before comparing. I still need to check how the search code builds its match text.

G1 is on the control layer, so it should pass the visible-only filter. I should confirm the control layer is not the hidden one.

The region check covers CP1 and P100 only, so G1 at 1200, 2100 falls outside it. That assertion should stay unchanged.